Two save cases need guarding. If the venue file cannot be written to the chosen path, for example because a folder already has that name, the save must report failure and the venue must stay marked as changed. A user without venue rights must not be offered any save item in the File menu.

SaveXml returns a bool and, when writing fails, probably shows an error box. I want to pin down that a failed write returns False and leaves IsDirty true, so the user is not led to think the work is on disk. The simplest reliable way to force a failure is to create a directory named like a .venue file and save onto it. That is more portable than read-only files or permission tricks. The scenario answers the dialog with OK, prints the save result and the dirty flag, and then clears the flag so closing the window does not prompt. The test deletes the folder afterwards.

For rights, I enable access control, add "bob" with no rights, log him in and call SetMenuItemsStateFromAC. I then expect menuFileSave, menuFileSaveVenueAs, menuFileSaveVenueFile and menuFileSaveDeviceFile all to be disabled. Afterwards the admin logs in again so the window can close. Whether the production code already behaves this way still needs a look.